When a teacher award's first reward is an item, the disciple-wanted screen shows the icon of the raw target_value. The name and data come from the substituted item. If an item has a substitute, the icon and the item don't match. The icon should show the substituted item.

In DiscipleWanted, when target_type equals TARGET_TYPE_ITEM, the code runs target_value through SubstituteItemDataManager.Substitute and uses the result, id, to fetch ItemData. The null check and the text fields work from that substituted item. The SetItemImage call, though, is still given teacherAward.m_TeacherAwardItemList[0].target_value directly, so any item that has a substitute draws the wrong icon. The existing comment even points out the mismatch. The fix is to pass id to SetItemImage and drop the comment, since it would no longer be true. I'm not adding a second Substitute call, because reusing id keeps the data lookup and the image on the same value.

The same pattern exists in TeacherAndStudent, where SetItemImage also gets the raw target_value. I'll change it there to use itemid and update its comment. The image call stays inside the itemData != null branch, so nothing changes when the lookup fails. A test should give an award item that has a substitution entry and check that the image shows the substituted id. It should also check that an item without a substitute still shows its own image.